When a map is opened in the desktop client, the view draws it, but identify and search do not see its features. They work only against the basemap. An opened map that brings an engine map should also be readable by identify and search. When the opened map is a GeoPackage, its features should be editable too, so users can query and edit what they open.

Today AddSourceMap stores the opened IMap in _sourceMaps. If an engine map comes with it, AddSourceMap makes a new MapViewModel for that map, and the view shows it. Nothing registers that map among the root map's core maps, and that list is probably what identify and search walk. So these tools never reach the opened map.

The fix is to add one more core map in the same branch that sets ActiveMapViewModel. It is a small host wrapping the source IMap and the engine Map, and it returns no renderers, because the map view already draws this map. A second renderer would draw it twice. Editability depends on the source being a GpkgMap, which is why the Domain.Feature using is needed here. Maps without an engine map are still added only to _sourceMaps and get no core-map entry.

DelegateCommand also needs to hook CommandManager.RequerySuggested. Otherwise edit commands would not re-enable once a selection or editable map appears.

A test should pin down three things. An opened GeoPackage shows up as an editable core map. Another opened map with an engine map is added but not editable. A map without an engine map adds nothing to _coreMaps.